The event classes name their parameters and locals with awkward suffixed identifiers such as event_Renamed and object_Renamed. These read poorly and don't match the names the doc comments already use (for example a param named "event"). Rename them across the monitor event classes to the natural names. Behaviour must not change.

In MultipleMovementEvent the copy constructor takes a MultipleMovementEvent called event_Renamed. It passes it to the base constructor and, when it is non-null, copies getWays() into ways. equals takes object_Renamed, checks base.equals and the type, then casts. The suffix is there only because event and object are C# keywords. The clean fix is the verbatim-identifier form, @event and @object. It keeps the intended names, and some doc comments already refer to the parameter as "event". Picking different words such as source or other would drift from those comments. Since @event compiles to the identifier event, C# callers using named arguments would now write @event: instead of event_Renamed:. That is probably a welcome change, but worth checking for.

This is a pure rename. Null handling, the shared ways array, and the type test before the cast all stay as they are. The same rename has to happen in the sibling event classes. These include PerformativeStructureMonitorEvent, SayMessageFailedEvent, MoveToTransitionFailedEvent, SimpleMovementEvent and AgentPlatformEvent, whose equals uses a local @event. Existing tests for copy-constructing from null and for equals against null, another type, and matching ways should pass unchanged.